Importing a CSV or Tango export with non-ASCII text, for example Polish letters, goes wrong. Sections and data start positions are found in the wrong place, and progress reporting drifts. The import also leaves the file open after it returns, including when it fails, so the file stays locked. A plain quoted field such as "Chleb" keeps its quotes in the database. Positions should be true byte offsets for CRLF files. The file should be released however the import ends. Any quoted field should lose its enclosing quotes.

ImportToDb opens a StreamReader on the file, seeks BaseStream.Position to csvOffset, and adds line.Length + 2 to dataRed for each line it reads. The callers that compute offsets count the same way: GetAvaibleTablesToImport advances readPosition by characters plus 2. Characters are not bytes, so any multi-byte UTF-8 character pushes every later offset too low. A seek to DataStartPosiotion then lands before where the data starts, in the middle of an earlier line. The reader is also never disposed, so the handle stays open after the method returns, including on the path where it throws.

I'm switching every counter to Encoding.UTF8.GetByteCount(line) + 2, in this method and in both GetAvaibleTablesToImport variants, so offsets and lengths agree. The comments that describe the counting have to change with them. The +2 still assumes CRLF. LF-only files will drift, and a BOM is not counted either, so those cases probably need a separate look. I'm not trying to make them exact here. For the readers I'm using `using var` declarations, which is the smallest edit and closes the file on return and on exceptions. The csvLen-of-zero division stays untouched.

The quote check currently looks only at the interior, from Substring(1, Length-2), so "abc" keeps its quotes. I'm relaxing it to Length >= 2 with a quote anywhere in the field. The existing code then strips the enclosing quotes only when the field both starts and ends with one, and undoes doubled quotes. Tests should pin down three things. First, a Tango file with a Polish unit name still finds the following section. Second, after a failed import the file can be opened with FileShare.None. Third, "Chleb" is imported as Chleb while "Mleko ""Łaciate""" still gives Mleko "Łaciate".